When there is no current sale, or the sale has not started, the POS summary panel still shows the previous figures. This includes after a clear-all. The panel should show blank totals, discount, amount received, change and item quantity so cashiers are not misled by old numbers.

Right now RefreshData checks IPOSMainBiz.IPOSMainHBiz.POSH. If it is null, or its IsStartMake is false, the method returns immediately. Nothing touches lblTotalAmount, lblDiscountAmout, lblTotal, lblReceiveAmout, lblChangeAmount or lblItemQty, so they keep whatever the last populated sale put there. The existing comment even says so. The stale values come from those early returns, not from the population logic further down.

I'll add a small helper that sets all six labels to string.Empty and call it in both early-return branches before returning. Putting the clearing in one place keeps the two branches consistent. I'm not inlining the assignments twice, and I'm not forcing zeros, because empty text reads better than "0" when no sale exists. I'll update the comment to match. A test should check that after a sale is shown, setting POSH to null (and separately IsStartMake to false) and refreshing leaves every label blank. It should also check that a started sale still fills them.